The BrowserSwitchClient default constructor assigns its new Java handle by casting itself to Java.Lang.Object, instead of calling SetHandle directly the way BraintreeClient's constructor does. The constructors across these bindings should share one consistent form, so they read alike and are easier to maintain.

In the parameterless constructor of BrowserSwitchClient, I see StartCreateInstance called with the runtime type, so a managed subclass gets its own Java callable wrapper class. The local reference it returns is then handed to SetHandle through an explicit cast of this to global::Java.Lang.Object, with TransferLocalRef, and FinishCreateInstance follows. BrowserSwitchClient derives from Java.Lang.Object, so the cast adds nothing. BraintreeClient's constructor already calls SetHandle (__r.Handle, JniHandleOwnership.TransferLocalRef) with no cast. I want this constructor to match that form.

I am only dropping the cast. The ownership flag stays the same, and so do the order and the comments, including the one saying the handle must be set before FinishCreateInstance binds the Java object. The Handle reads elsewhere that use the cast can stay as they are for now. Other generated constructors may have the same pattern and probably deserve a look. A test should build a BrowserSwitchClient and a managed subclass and check that each gets a non-zero Handle.